The cheque printout does not reliably put text where the bank layout says it belongs. Each field's position is stored in twips from the cheque's corner, and the cheque's own offset on the page is stored too, but the printed page can place the recipient, amount and other fields off from those positions. The tests do not notice, because they only check that the right text appears somewhere on the page. Printed fields should land at the bank's layout position, within a couple of points. Tests should catch a misplaced field, not only missing text.

PrintCheque_PrintPage currently leaves the Graphics in its default page unit and assumes that unit is hundredths of an inch. It scales twips by 100/1440 and passes that factor, plus ChequeLeft and ChequeTop scaled the same way, into DrawCheque. That holds only if the print backend really treats the default unit as hundredths of an inch. Judging by Machine.RealHome and the PDF output, these tests print through a PDF path, and there I don't trust that assumption. That is probably where the drift comes from. I would rather state the unit outright than depend on a default.

So the printing side sets e.Graphics.PageUnit to GraphicsUnit.Point and uses a factor of 1/20, since a point is 20 twips. DrawCheque keeps its signature and still receives a scale and the two offsets. Points also match the coordinate system that PDF tools report, so a test can compare positions directly with no conversion besides dividing twips by 20.

On the test side, WriteAndPrint runs pdftotext with -layout and collapses whitespace, which throws away every position. I'll switch it to -bbox and pull each word's xMin, yMin and text with a regex. The words get stored in a field so a later assertion can look them up. The helper still has to return a string for the existing StringAssert checks. To rebuild reading order, I sort by the rounded yMin and then by xMin, and join the words with spaces. Rounding the top keeps words on one line together even when their boxes differ by a fraction of a point. The earlier whitespace normalisation becomes unnecessary because the join already produces single spaces.

The new assertion finds the first word with the given text and queries BankDetails for the sum of ChequeLeft and the field's Left, and of ChequeTop and the field's Top, each divided by 20.0. It then compares those against xMin and yMin with a tolerance of 2 points. The tolerance is needed because yMin is the top of pdftotext's glyph box, while DrawString's origin is the top of the text cell, so the two will not coincide exactly. If the word is missing, First throws, which still fails the test, just less helpfully. In the recipient case I match "Ali", since -bbox splits "Ali Enterprise" into separate words and the first one sits at the field's origin. The secured amount prints as a single token "**********1,250.50" with no spaces, so it can be matched whole against the Amount position.

The boxed-date test needs more setup to mean anything. I set Orientation to 0 so the page is portrait and PDF coordinates map straight onto layout coordinates without a rotation. I set ChequeLeft to 1440 and ChequeTop to 720 so the cheque offset is nonzero, one inch across and half an inch down. With a zero offset, a bug that dropped or double-scaled the offset would go unnoticed. The existing date check already strips spaces, which matters even more now, because boxed digits come out as separate words.

The tests should pin two things. The recipient on a default cheque must print at its layout position. The amount on an offset portrait cheque must print at its position once the cheque offset is included. Together these check the unit, the scale factor, and that the offsets are applied once.